The audio controller should be loaded exactly once when the real gameplay scene starts, and the loader objects should be gone afterwards. Today the only check builds loaders by hand, so it says nothing about the real scene flow. When a run reaches the shop and the next run begins, the old scene should be fully unloaded: no leftover AudioController, Cameraman or "Gameplay" object alongside the new ones.

The current test checks loading in isolation. It resets the engine, registers the AudioController prefab, attaches LoadAudioController to a few bare GameObjects and steps. Then it counts "AudioController(Clone)" transforms and checks that the loaders destroyed themselves. It fakes a second program run with Engine.Reset(Application.persistentDataPath). None of this goes through the actual gameplay scene or a scene transition. So it cannot catch the old scene staying loaded when a new run starts. That would leave duplicate cameramen, audio controllers or "Gameplay" roots.

I want the test to drive the real flow. RunKit.Start() boots the game. After that, no LoadAudioController should be left and LoadAudioController.loaded should be true. RunKit.PlayUntilShop() should succeed, and Engine.Step(2) gives the scene swap a couple of frames to finish. Exactly one AudioController, one Cameraman and one transform named "Gameplay" should exist, and still no loaders. The hand-built AudioControllers() helper is no longer needed.

The fix itself is probably in the scene-loading code, so the previous scene is unloaded rather than left in place when the next run begins. LoadAudioController needs a look to confirm that its flag, and the loader destroying itself, still hold across that transition.